When a flying enemy is brought down in the battle scene, the player gets no gold for it, because the scene builder never gives the game manager a value for dead flyers. Downing a flyer should pay 20 gold, so that these kills are rewarded like other ones.

The battle scene builder in SavasSahnesi creates the zAna object, attaches OyunYoneticisi and Siparis, and wires up the spawn points for friendly, enemy and flying units. It never sets oluUcanEderi on the game manager, so that field probably keeps a default of zero, and the kill of a UCAN_AI flyer adds nothing to Security.userCoin. The simplest fix is to set oy.oluUcanEderi = 20 right after the components are created, next to the rest of the manager setup. I prefer that to hardcoding the reward in the flyer's death code, because the value stays a per-battle setting on the manager.

A test should build sehir2 with an archer open, place a flyer, run frames until its collider is gone, and check that userCoin rose by exactly 20. The flyer should be alone at the wall so that no other kill can change the gold total. I should still check where oluUcanEderi is read, to confirm the reward is paid once per death.